The multiplayer start countdown gets its length in frames by multiplying the configured seconds by a hardcoded 20. If the server tick rate is not 20 frames per second, the countdown lasts the wrong real time. The countdown should match the configured seconds at the actual server frame rate.

In SendCanStartCountDownMessage the frame count comes from MultiplayerPrototype.instance.secondsInStartTime times a literal 20. That count is added to GameLogic's current frameCount to set endCountDownFrame, which is then logged and sent to all peers. Because the 20 is written inline, it quietly assumes a 20 frames-per-second simulation. If the server tick rate changes, this countdown drifts away from the seconds that were configured. The literal is probably a copy of the server rate, so the rate should come from one place.

GameLogic.serverFPS already exists as a static value, so I use it in place of the literal. That keeps the countdown tied to whatever rate the simulation actually runs at. If serverFPS is not an int, the product needs a look so it still assigns cleanly to count. Other hardcoded 20s for seconds-to-frames conversions may exist elsewhere in the project and are worth a search. A test should check that endCountDownFrame equals frameCount plus secondsInStartTime times serverFPS.